The design section type has had its members renamed: MyInfo is now Geometry, GlobalXY is now GroundProfile, and LayerLines is now SurfaceLines. The type also now lives under SummaryTableBuilder. The FHWA database import still uses the old names, so it no longer builds against the type. It must be updated so that imported sections get the same project info and bottom bounds as before.

In the section import loop, the importer copies the project location data into both CurrentSection.ProjectInfo and CurrentSection.MyInfo. Later it works out dBottom as the minimum of the existing bottom and the pile tip (Z − Lfix), subtracts 4, and writes that value to ProjectInfo.Bottom, MyInfo.Bottom and GlobalXY.Ymin. A comment says all three bottom fields are kept equal. The design section now exposes Geometry and GroundProfile in place of MyInfo and GlobalXY, so these references break. ConfigureFHWADesignSectionFixed and the Dingo importer are being moved to the new names as well.

I am renaming in place, not adding compatibility aliases, because the other importers and ModifyUnitsNew are switching to the new members too. The meaning must not change. Geometry takes the second CopyProjectInfoLocationData call, and the bottom sync writes to Geometry.Bottom and GroundProfile.Ymin. A test should import an FHWA section and check that ProjectInfo.Bottom, Geometry.Bottom and GroundProfile.Ymin all equal the pile-adjusted bottom. I still need to look for remaining MyInfo or GlobalXY uses elsewhere in this module.